The chart designer's property page (axis, gridline, title/legend style and data-series settings) talks to its editor controls through single-letter members such as a(), b(), c(), d(), e() and j(). Many are overloaded, so only the argument type shows which value is being set. The editor controls are being given descriptive member names in the same effort, so this page has to move over to them. The page should read and write exactly the same settings as before, but its code should say what each call does, so that it can be reviewed and maintained safely.

Today the page syncs model objects with its editor controls in both directions, switching on whether it is loading or saving. For an axis it pushes Compass into galleryEditor and Font into colorEditor, then reads them back. For gridlines, lineEditor gets Color, Thickness and Pattern. For titles and legends, headerListEditor and legendEditor exchange the whole style, legendOptionEditor holds the font and titleEditor holds the compass. For a series, plotAreaListEditor holds the line, gridEditor the fill and plotAreaEditor the symbol. Every one of these calls goes through a() and similar names, so a line like gridEditor.a(cds.FillStyle.Color1) only makes sense if you know which overload a Color argument selects.

The editor control classes are getting readable members, and related files already call them: set_SelectedFont in the form setup code, set_CustomPaint and set_CustomBorderStyle on headerPanel, and dataEditor.CommitChanges and Reload elsewhere. This page has to follow, or it will stop matching those controls. I'll keep the mapping strictly one-to-one. Where a control now offers properties (LineColor, LineWidth, LinePattern, SymbolColor, SymbolSize, Shape, OutlineColor, OutlineWidth), I'll use property assignment. Where it offers explicit accessors (set_Compass/get_Compass, set_SelectedFont/get_SelectedFont, SetColor1/GetColor1 and the gradient and hatch pairs), I'll call those. I won't add wrapper helpers on this form. They would only hide the same ambiguity again and would drift from the controls' own API.

The risky part is choosing the right new member for each old call, because the old names were overloaded and not consistent between controls. The gradient/hatch editor returned Color1 from d() but Color2 from a(), so those are easy to swap by accident. lineEditor returned its colour from e() while plotAreaListEditor used d(). On the style editors, b(style) was the load direction and a(style) the save direction. That means headerListEditor must become CopyFromStyle when loading and CopyToStyle when saving, and legendEditor must become ReadFromStyle and WriteToStyle the same way. Getting any of these backwards would quietly write the editor's defaults over the model. I'll check each call site against its direction instead of trusting the letter.

Behaviour around these calls must stay as it is. The font is still compared before it is assigned. The FillType switch still resets the gradient setting to None for a hatch fill, and both settings to None for any other non-gradient fill. When saving, gradient still wins over hatch, and solid is the fallback. The drawing-order update still runs only when a series is selected, validation isn't running, and a designer UI object exists. That null check moves from designerInstance.UI to DesignerUIObject, and the update call becomes UpdateDesignerUI, with the same arguments.

A few calls stay as they are: axisValueEditor.a and bindingValueEditor.a for the fore colour. Those controls probably have not been renamed yet, and that still needs a look so they don't get left behind. The symbol preview and fill picker drawing code elsewhere also switch to their renamed rendering helpers. Those edits are separate, but they need to land together with this one so everything compiles as a unit.

Tests should round-trip each section through load and then save and check that the model is unchanged. That covers axis compass and font, gridline colour, thickness and pattern, and title/legend visibility, text, compass and style. For a series it covers line, symbol (including outline colour and width) and fill. The fill test should include a gradient, a hatch and a solid fill, and it should check that Color1 and Color2 don't swap. Another test should confirm that choosing both a gradient and a hatch still gives a Gradient fill.